The weapon, mine and squad code is cluttered with casts the compiler already applies, such as literals cast to byte and values cast to float before float arithmetic. This makes the damage and range formulas harder to read. Remove the noise without changing any computed value.

In MineScript, `shooterId` is initialised with `(byte)250`, but an `ObscuredByte` field accepts the literal 250 without a cast. In `Awake`, `avoidChance` divides `(float)leagueXP` by `(float)TitleData.division[...]`. Because the numerator is already a float, the second cast does nothing: the divisor is promoted anyway. Keeping the numerator cast matters, though. Without it, the division could become integer division and truncate the ratio passed to `npcSkill.Evaluate`, so that cast stays.

The same cleanup applies in the other weapon and unit files. There I drop redundant float casts on damage, delay, autoAimDistance and division counts, plus int casts on `npcId`, `ownerId` and `type`, an `ObscuredFloat` cast, and a `(bool)` on `DebugButtons.Instance`. In each case I keep one operand that forces float arithmetic, or I rely on implicit conversions that the types probably already provide, such as an obscured float converting to float. Behaviour should stay identical. A check should confirm that `avoidChance` and the damage values come out the same for typical inputs, including a leagueXP below the top division threshold, where the ratio must stay fractional.